Static field getters and runtime invoke calls throughout the generated interop code wrap their arguments in redundant pointer casts, such as `(void*)(&result)` and `(void**)null`. The casts add noise to code that is already dense and make the calls harder to read and review. We want the calls written plainly, with unchanged behaviour. That includes the copy into the local, which still has to match the native field's size.

Each static property getter declares a local of the field's type and calls `IL2CPP.il2cpp_field_static_get_value` with the field info pointer and `(void*)(&result)`. The runtime copies the field's bytes into that address. Here the local is a `ValueTypeNPrivateSealed0` or `ValueTypeNPrivateSealed1` struct. Elsewhere it is a float, short, int, nint or IntPtr. Taking the address of a local in an unsafe context already gives a typed pointer, and C# converts any pointer to `void*` implicitly. So the explicit cast adds nothing. In the same way, null converts to `void**` without a cast in the `il2cpp_runtime_invoke` calls.

I drop the casts and keep everything else as it is, including the comments about the size of each local. The local's type decides how many bytes are reserved, and the cast never affected that. So the comments saying the struct or primitive must match the native field still apply, and I leave them alone. The one thing to check is overload resolution. If a second `il2cpp_field_static_get_value` or `il2cpp_runtime_invoke` overload exists, a bare pointer or null argument could become ambiguous, so the project has to be rebuilt. Compiling cleanly and reading back identical values is the test I need.